The commission record repeats its entity type id, 3, as a bare literal in several places: the StrongTypeEntity attribute, the Key string, and the leading value that both serializers write. The class documentation claims every member stays in step with ENTITY_TYPE, but these literals would not follow if the id were renumbered. The local variable named Version also misdescribes that leading value. The type id should have one source in this class, and the serialized output and keys should stay exactly as they are now. Sibling record classes need the same cleanup.

Today memStruct_Commission writes its type id by hand in four places. The attribute is StrongTypeEntity(3). Key formats "{0}={1}" with a literal 3, so commisionType 7 gives "3=7". ToBytes declares a local uint Version = 3 and writes it first. ToBytes1 declares an int Version = 3 and seeds entityField with it. FromBytes reads that leading varint and stores its byte length in a variable called version. It only uses the byte length to advance offs and drops the value. The class summary already says TypeId, Key, ToString and Get depend on id 3 and that every other member follows ENTITY_TYPE. The literals make that claim false, and "version" is simply the wrong name, because the number is the entity type id.

The cause is duplication. The DataEntityType enum documentation warns that a renumbering must be carried through, and the same work in the dirty-bits trackers shows the pattern. Those trackers now take ENTITY_TYPE from their record class, for example memStruct_UserAccount_DirtyBits referencing memStruct_UserAccount.ENTITY_TYPE. For that chain to hold, the record itself has to use its own constant everywhere instead of scattered 3s. I am doing the same for Capability, UserAccount, UserBranch, ExchangeCapability and the others, so this class should match them.

I could cast from the DataEntityType enum, as memStruct_UserBranch did with (int)DataEntityType.memStruct_UserBranch_Type. I am moving that class away from this form as well. Pointing everything at the class's own ENTITY_TYPE constant gives one local source that the tracker and converter can also reference. An attribute argument has to be a compile-time constant, so ENTITY_TYPE must stay a const for StrongTypeEntity(ENTITY_TYPE) to compile. It probably already is one, since the trackers use it in const initializers.

The main thing to get right is keeping the bytes identical. Converter.GetBytes has different overloads for uint and int, and they probably encode differently. ToBytes previously passed a uint, so I write (uint)ENTITY_TYPE there. ToBytes1 previously passed an int, so ENTITY_TYPE goes in uncast. If I mixed these up, the leading field would silently change width or encoding. FromBytes would then skip the wrong number of bytes for ToBytes output. The 35u key header and the rest of each method stay as they are. In FromBytes I only rename version to typeIdSize, because that variable holds the number of bytes consumed and not the id. I also correct the comments and doc summaries that say "version". DirtyBitsFirstIndex and the masking logic need no changes.

One edge case is Key. GetDirtyBits hands the string to the dirty-bits object, and other code may compare keys. It has to keep producing "3=" followed by the type, which it will as long as ENTITY_TYPE is 3. Another case is the Merge check in memStruct_UserAccount. Its exception text still contains a hard-coded "(8)". I should check whether the other classes have similar leftovers, and whether the converter and tracker files shown only in part use the record constants consistently.

Tests should pin down the unchanged behaviour. Key for commisionType 7 should be "3=7". The first encoded value from ToBytes should decode to 3, with 35 next. ToBytes1 should begin with the same int encoding as before. A ToBytes then FromBytes round trip should restore commisionType and the dirty fields. A reflection test that the StrongTypeEntity attribute value equals both ENTITY_TYPE and TypeId would catch any future drift.